The Android app can't take card payments through SumUp yet. The shared SumUp plug-in needs this app's identity, the merchant's affiliate key from the settings, and a callback address for the SumUp app to return to, and nothing on Android provides these.

The Android setup code registers its platform services with iocProvider. Most are lazy singletons, such as BluetoothConnectionManager, DeviceKeyProvider and ImageService. Permission types use RegisterType instead, so each resolve gets a new instance. Nothing is registered for the SumUp plug-in's IPaymentSettings, so probably any resolve of the plug-in's payment code on Android fails. I'm writing a PaymentSettings class in the Droid services. It takes the package name as ApplicationID, reads AffiliateKey from IPreferencesService, and returns a fixed callback URI that the payment terminal screen listens on.

I register it as a lazy singleton next to ImageService, not with RegisterType. It keeps no state of its own and reads the key from preferences each time it is asked. So one shared instance still sees a key the user changes later. The lazy form also means IPreferencesService only has to resolve when payment code first asks for the settings. I still need to check that the manifest handles the callback scheme and that the SumUp package reference is in the Droid project. A test should resolve IPaymentSettings and check two things: that ApplicationID matches the package name, and that AffiliateKey follows the preference value.